The bar's measure pass clamps the integer column count to nonnegative by converting it to floating point and casting it back to int. This makes the width formula noisy and easy to misread. Integer values should clamp directly, and the measured widths must not change.

In the measure override, computedWidth is the left and right padding, plus computedColumnCount times itemMinWidth, plus the spacing between columns. The result is then compared with maxRequiredSubItemWidth and rounded away from zero. The gap count is computedColumnCount minus one, clamped so that zero columns do not give a negative spacing term. Today that clamp is wrapped in an explicit int cast. This suggests ClampToNonnegative probably resolves to a floating-point overload, so the int is widened and then narrowed again. Once an integer overload of the clamp helper exists, which probably belongs with the other extension changes, the cast is pointless and I drop it.

The arithmetic stays the same. For a column count of zero the gap term is zero, and for one or more it is the count minus one. Multiplying by itemSpacing still promotes the result to double. The outer Math.Max and the rounding are unchanged. I need to check that no other caller depends on the old double-typed result of the clamp. A test should fix the computed desired width for zero, one and several columns, with nonzero padding and spacing, and should confirm that maxRequiredSubItemWidth still wins when it is larger.